DrawTendons should add one tendon to the model for every curve it is given, each named by the matching entry in Name. Today's test gives it only a single curve, so nothing shows that two curves with two names ("T2", "T3") both reach the model under the right names.

The current test feeds DrawTendons one polyline and one name. It only checks that a "T2" row appears in "Tendon Object Connectivity" with "6" in column 8, which is probably the 6000 mm end in metres. That says nothing about how the component treats a list. It could keep only the first curve, or pair names with curves wrongly, and the test would still pass. I need to look at how DrawTendons reads its Curve and Name inputs. I also need to confirm that each curve becomes its own tendon with the name at the same position.

I will widen the test rather than add a second one. It passes two parallel curves at different Y values and the names "T2" and "T3". The old T2 check stays, and I add that T3's row has "1" in column 9. T3 sits at y = 1000 mm, so that value proves the second tendon got its own geometry and not T2's at 4500. The host's command-line runner also needs to accept curve inputs so the same multi-curve case can be driven outside tests. I may also want to check what happens when the Name list is shorter than the curve list.